The activation cache class has small maintenance problems that make it harder to read and produce compiler warnings. Several property getters store the result of `Refresh()` in a local variable that is never used, which triggers unused-variable warnings. The field that holds the licensee's name has a vague name that does not say what it stores. A comment refers to a method by the wrong name. I want this tidied up so the build is warning-free and the code describes itself accurately, with no change to how any property behaves.

Right now many getters in this class start by calling `Refresh()` so they return current stored state, and they assign the result to a local, either `isValid` in the expiration-date getter or `loaded` in `Content`, `HasContent`, `BlockVirtualMachine`, `IsLocked`, `IsPersistent` and `Lifetime`. None of these locals is read afterward. The comment in `Content` already says the result is deliberately not checked, so each local is dead code that produces an unused-variable warning and suggests a check that never happens. That same comment also says getters call "Load", but the method they call is `Refresh`, which is misleading.

Separately, the field `ExtraData` backs a property near the middle of the class. Its getter calls `Refresh()` and returns the field. Its setter throws `InvalidOperationException` when the object isn't initialized, assigns the value, and sets a bit in `StateFlags` (the flag has an unclear name, `c50d91cee4d16efc9bed4d0fc71df3ca6`) when the string is non-empty. Judging by how it is used, the field holds the licensee name, so `ExtraData` tells a reader nothing. I am renaming it to `LicenseeNameValue`, which matches the `...Value` suffix the neighbouring fields already use: `QuotaValue`, `ExpirationDateValue`, `TimeLimitValue`, `LifetimeValue`.

For the getters, I am turning each call into a plain `Refresh();` statement and leaving it where it is. Dropping the call altogether would change behaviour, because the getters depend on it to reload state. Adding a check on its return value would also change behaviour and go against the intent stated in the comment. A pragma that suppresses the warning would hide the problem instead of removing it. So a bare statement call is the one form that keeps the semantics identical and clears the warning. I am correcting the comment to say "Refresh" while I am in that getter.

The rename has to reach every reference. The field is `internal`, so other types in the same assembly may read or write it, for example serialization or signature code. Before renaming I need to search the project for `ExtraData`; any use I miss breaks the build rather than failing silently, which at least makes it easy to catch. I also want to confirm nothing reflects over the field by its string name, because a rename would not show up as a build error there. The setter's null-or-empty test and the flag handling stay the same and only refer to the new name.

Since this is meant as a behaviour-preserving cleanup, tests should pin down that nothing observable changed. Setting a non-empty licensee name and reading it back should return the same string and set the related flag. Setting null or an empty string should not set that flag. Setting the name before initialization should still throw. The flag getters, `Content`, `Lifetime` and the expiration date should return the same values after a refresh as they did before. A clean compile with no unused-variable warnings confirms the rest.